Several spots in the actuarial code pack more than one statement onto a single line with colon separators. This happens in the disability/mortality table functions and in the actuarial table form. The dense lines are hard to read, hard to step through in the debugger, and easy to misedit. One of them in the form is a single-line If that carries a colon-joined counter update. We want each assignment on its own line, and we want block If statements where more than one action is conditional. The computed results and the form's behaviour must stay exactly the same.

In the table-building loops, several assignments share one line, joined by colons. In the function that returns the two probability columns, Result(y, 0) and Result(y, 1) are set together in both branches. In the multi-decrement loop, q, i and qi are read from qv, iv and dv on one line. Result columns 0, 2, 3, 8, 9, 10, 13 and 15 are filled in groups. The else branch zeroes columns 4 to 7 on a single line, and columns 11 and 12 share another. Nothing here is wrong numerically. The problem is that you cannot place a breakpoint on one assignment, and a diff touching one column rewrites the whole line.

The plan is purely mechanical: split each colon-joined statement onto its own line and keep the order. Order matters in one place. la and ld are updated inside the y >= x branch. Result(y, 1), Result(y, 11) and Result(y, 12) must still be written after that branch, so that they reflect the updated values. Splitting in place keeps that ordering intact. I'm not reordering or grouping the columns differently, because that would hide the intent.

The form file needs more care. There, a single-line If is followed by a colon and y += 28, and in VB both statements sit under the If. Turning it into a block If with both statements inside keeps y from advancing for ordinal 0. In the same file, the save message uses FirstOrDefault()?.Text. I'll rewrite it to check TextBoxFields.Count explicitly, which keeps an empty name when there are no fields. For tests, I'd pin the full output arrays of both table functions for a fixed x and isval, including ages below and at x. I'd also check the form's row spacing.